This programs file no longer builds. Its report and anomaly messages are translated by calling the lookups directly on string keys, for example "territoire".GetWord() or _query.GetAnomaly(). Those string-based calls are no longer available, while the surrounding code already translates through MSG. Please bring this file in line so it compiles again. Every report, anomaly window, query window and time-left line must show exactly the text it showed before. That includes the red echo, the "unavailable" prefixes and the "[X]" substitution. Nothing the player sees should change.

Every translation in this file is written as a call on the key string itself. That covers GetAnomaly in ExecuteComposite and in both query paths, and GetSentence for the route-calculation errors and the sentence-report path. GetWord handles most switch cases, the default fallback, ExecuteDetailled and the "timeleft" label. GetWindowTitleName is used for "visuelAelita". The file already calls MSG.AffMultiple_OnCurrent to echo the red message. Neighbouring files translate through MSG.GetWord, MSG.GetSentence and MSG.GetWindowTitleName, called with the key as an argument. The string-receiver form is the odd one out, and since those calls no longer resolve, the file fails to compile.

I could bring back a set of string extension wrappers that forward to MSG. That would leave two spellings of the same lookup across the codebase, and every other call site I can see has settled on the static MSG form. So I will rewrite each call site to pass its key to the matching MSG method. The key and the method stay the same in every case. I still need to confirm that MSG exposes GetAnomaly with the same string-in, string-out shape, because the anomaly paths depend on it.

The point is that output does not change, so I will watch the spots where text gets assembled. ExecuteComposite must keep sending the same translated anomaly text to both arguments of ContinuerComposite, the window and the red echo. ExecuteQueryFast translates the "query_X" template and then replaces "[X]" with the translated query, and that order has to stay. The quick query path checks whether the translation is empty. With a missing translation it still opens a window containing only a line break, and I am not changing that here. ExecuteDetailled skips translation when alreadyTranslated is true, so the lookup must stay inside that condition. The time-left line formats TimeSpan.Hours, which drops whole days. That is unrelated to this work, so I am only swapping the label lookup. In the switch, the default branch translates rapportAutoTranslate, which is a variable and not a literal, so it just becomes the argument.

The concatenations should come out identical. That means the VarG.twoPoints and VarG.twoPointsIndispo separators and the literal spaces between words stay where they are. Only the form of each lookup changes, never the pieces joined around it.

Other files in this namespace are being moved onto the current helper names too. One example is the console command handling, where PrintText becomes AffMultiple and PrintWord becomes Aff. CallError in PrgVirtualBuilder also needs to live somewhere that gets built. Those are separate edits, but once this file compiles the remaining build errors will probably point at them. Any other leftover string-receiver translation calls in the project probably need the same treatment, and that still needs a look.

A test should fix the exact strings for a few cases. Each switch key, including the default fallback, should produce its concatenation. ExecuteQueryFast should substitute the translated query into the template. ExecuteDetailled should return the untranslated input when alreadyTranslated is true, and the "timeleft" format should show zero-padded hours, minutes and seconds. It should also check that an empty anomaly translation still takes the empty-report branch, and that ExecuteComposite passes identical text twice.